The model list view code carries leftover oddities that make it hard to read. It has a redundant cast before a dispose call, a cast followed by a type pattern that repeats it, and a Ctrl+A check that compares a raw integer 65 with a comment to explain it. Two region names ("New Code For OwnerDrawn ListView", "Review Code") say nothing about their contents. Behaviour must stay exactly the same; only clarity should improve.

This is a readability pass with no behaviour change. In lvModels_KeyDown the handler casts e.KeyCode to int and compares it with 65, and a comment explains that 65 is A. Comparing e.KeyCode with Keys.A is the same test, states itself, and lets the comment go. In the selection handler, "GetSelectedItem() as ModelListViewItem" followed by "is ModelListViewItem item" checks the type twice. A single type pattern covers the null case as well, because a null result simply fails the match. Where the image stream is disposed, the cast to IDisposable adds nothing, since the stream can be disposed directly. I am also renaming two regions to describe what they hold: owner drawing with virtual items, and setup and view.

Elsewhere the Convert.ToUInt32/ToInt32 noise around the Shell32 flag combinations in the file system image list gets the same kind of cleanup. No tests should change meaning. A quick manual check should confirm that Ctrl+A still selects all items, that selecting one item still refreshes its problems, and that icons still load.